The server code repeats literal numbers (delays, cooldowns, quiet windows, margins) inline. One example is the extra 400 added to ward and outpost claim radii when deciding which claims a player can see. These values should be named once, so their meaning is clear and each can be tuned in one place without hunting through the file.

When building a player's claim view, the server adds a bare 400f twice. Once to the ward claim radius from ModConfig.WardClaimRadius, and once to the outpost radius from ModConfig.ClanOutpostFlagTerritoryClaim. Both are first clamped to at least 1 with Mathf.Max. The comment explains the intent: a non-owner sees a claim up to 400 beyond its radius. But the two literals are independent. Someone changing one could easily miss the other, and wards and outposts would then drift apart with nobody intending it.

I'll replace both with one named constant so they stay in step. It should carry the same 400 so behaviour doesn't change, and the comment's example (radius 30 gives 430) stays true. I prefer a constant over a new config entry because this is a fixed design margin, not something operators are asked to tune. The same kind of cleanup is happening across other server files (cooldowns, retry delays, ClanRank.Leader instead of 2), so I'll follow the naming style used there. A test should check that a claim at exactly radius plus the margin is still visible, for both wards and outposts.